Parsing the network time string fails or gives wrong results on devices whose system locale uses a non-Gregorian calendar or different date conventions. The fixed "yyyy-MM-dd HH:mm:ss" timestamp should parse the same way on every device, whatever its regional settings are, so the local-versus-network time comparison stays reliable.

When the fetched response text is longer than 18 characters, the code takes its first 19 characters and parses them with DateTime.ParseExact using the format "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture. It then subtracts that value from getMyCurrTime(). The server's timestamp is a fixed machine format and does not depend on the player's locale, but CurrentCulture brings in the device's calendar and date separators. On a device set to a Thai Buddhist or Hijri calendar, "yyyy" is read in that calendar's era. That either throws a FormatException or produces a date that is off by centuries, and the TimeSpan check breaks.

The fix is to pass CultureInfo.InvariantCulture, so parsing is Gregorian and independent of culture. Setting the thread culture globally would also work, but it reaches too far for one parse. Other parses of server-supplied dates in the project probably need the same look. A test should run this parse with CurrentCulture set to th-TH and ar-SA and assert that the year matches the input string.